When the gateway runs on this machine (127.0.0.1 or localhost), reading a logger's log file, in either full or incremental mode, should open the file the gateway wrote under the decoder path. It should not download the file. Today this fails on non-Windows hosts, because the gateway names files with backslashes.

When the address is 127.0.0.1 or localhost, both log-reading paths take the file name the gateway reports and pass it to Path.Combine with Decode.DecoderPath. They do not download it over the connection. The gateway is a Windows-style device, so its names use backslashes. On a host whose separator is '/', Path.Combine keeps the backslashes as plain characters. The resulting path never points at the real file. I will replace '\\' with Path.DirectorySeparatorChar before combining, in both places. The reverse problem is in UpdateFirmware: it builds the gateway-side name with Path.Combine, which gives forward slashes on those hosts. I will write that name out literally with backslashes.

To test this, the fake gateway needs an optional local folder, so it can write each served log file to disk. The test should then run both ReadLogFileIncrementalMode and ReadLogFile against a local gateway. It should check that each one returns two entries and that no "g " download command is sent. The firmware test should check for the exact backslashed name.